In the tilt-control branches of the rgbSplit and shockwave post-processing passes, finalTarget is explicitly cast to Texture2D before it is drawn. The cast adds noise and hides the fact that a render target can be drawn directly. Behaviour must stay the same.

In the draw path, both the rgbSplit pass and the shockwave pass check SaveComponent.isTiltControl. When it is true, they call spriteBatch.Draw with (Texture2D)finalTarget at Vector2.Zero in Color.White. finalTarget is probably a RenderTarget2D. That type derives from Texture2D, so the conversion is implicit, and the cast compiles to the same call. It is leftover ceremony of the same kind as the redundant conversions being tidied elsewhere, for example the (float)(int) rounding and the new Vector2(pos.X, pos.Y) wrappers.

The fix is to drop the cast at both call sites and leave the Begin parameters, the position and the tint as they are. I won't touch the else branches here. If finalTarget turns out to be declared as something other than a Texture2D subtype, the compiler will say so, so a clean build is the main check. A test is hardly needed. At most, the tilt path with each effect active should render exactly as before.